The auth-method matching code wraps each `acceptableWA.nextElement()` result in a redundant `(System.Object)` cast before calling `ToString()`. That adds noise to loops that are already hard to follow. Clean these up so the code reads plainly, and leave matching behaviour exactly as it is.

In both loops over `acceptableWA`, the one that stops on `addedAuth` and the one that stops on `supportLAPI`, the code pulls the next token and casts it to `System.Object` before calling `ToString()` to fill `methodWA`. `nextElement()` already returns an object reference, so the cast changes nothing. `ToString()` dispatches virtually either way, and a null element fails in the same manner with or without the cast. Dropping it gives identical results, including the in-order token handling and the `dataIndex` bound check against `acceptableData.Length`.

The same kind of cast cleanup is going on elsewhere, in comparisons and buffer appends. I'm limiting this file to these two call sites. Existing tests that negotiate auth methods should still pass unchanged. A useful test would pin that `methodWA` picks up each token in order and that the first match still ends the loop.